The billing code no longer compiles against the electronic-invoice provider library: its clients and response types are now published under the Newsee.ElecInvoice namespace, but this file still imports and fully qualifies them through Obtelix.ElecInvoice and also imports WyglClass.ElecInvoice. The invoice-issuing paths for the FJBW, BaiWang and Nuonuo providers need to build and resolve to the library's types again, and behave as before. Otherwise electronic invoices cannot be issued from the charge module. The other charge files moving to the same library should agree with this one.

Right now this file pulls in both WyglClass.ElecInvoice and Obtelix.ElecInvoice. In the provider-specific issuing branches it names library types in two ways. Some are fully qualified, such as Obtelix.ElecInvoice.DZFPResponse for the FJBW result, Obtelix.ElecInvoice.InvoiceBaiWang for the BaiWang client and Obtelix.ElecInvoice.QueryElectricKpResult for the Nuonuo CxfServerKp result. Others, InvoiceFJBW and InvoiceNuonuo, are left unqualified and resolve through the using directives. Since the library's types now sit under Newsee.ElecInvoice, every one of these references breaks.

I'll replace the two old imports with a single using Newsee.ElecInvoice and rewrite each fully qualified name to the Newsee namespace. I'm deliberately keeping the qualification instead of dropping it. The code lives in WyglClass.Charge, and that namespace is getting its own QueryElectricKpResult. The comment by the FJBW branch also says there is a local DZFPResponse distinct from the provider's. Inside the namespace, an unqualified name would bind to the local type before the imported one and silently pick the wrong shape. So the result variables must stay explicitly Newsee.ElecInvoice.*.

The comment that names Obtelix's DZFPResponse should describe it as the provider library's type, so it doesn't go stale again. I'm dropping the WyglClass.ElecInvoice import because once Newsee.ElecInvoice supplies the clients, a second namespace exposing the same type names would probably make InvoiceFJBW or InvoiceNuonuo ambiguous. Whether anything in this file still needs that namespace is something I have to check while compiling. The constructor arguments and call signatures stay untouched. That includes the trailing 0 on PostDZFPBillInfoFJ, the trailing 0,1 on PostDZFPBillInfoCxfServerKp, and the eight customer and signer fields. Checks such as result.ReturnCode == 0 and the read of result.BillNum stay as they are too, which assumes the Newsee types expose the same members. A build will confirm that.

The other charge files get the same namespace switch: the reissue code, the PDF-download branches for FJBW, HY, BaiWang and LeShui, and the BillTax file, which becomes partial. A new partial supplies the BillTax helpers the callers rely on. Beyond a clean build, a test should pin down which types are actually used. The FJBW branch's result must be the library's DZFPResponse with its ReturnCode and BillNum. The Nuonuo branch must get the library's QueryElectricKpResult rather than the WyglClass.Charge one. A successful issue should still write BillNum into the parameter list as before.